The CollisionInfo3D constructor copies `invertedEntries` and `manifold2Ds` into the locals `isInverse` and `triManifolds` before using them. These aliases add nothing, and they make it harder to follow which parameter feeds `_isInverse`, `ContactPoints` and `MeshTriangleCollisions`. The constructor should use its parameters directly, with behaviour left exactly as it is, so the code stays easier to read and maintain.

Right now the constructor assigns `invertedEntries` to `isInverse` and `manifold2Ds` to `triManifolds`, and never changes either of them afterwards. It then passes them into `_isInverse`, the `ContactPointIterator3D` constructor and, when `isMesh` is set, the `TriangleCollisionIterator` constructor. The extra names force a reader to map each alias back to its parameter. That is especially awkward here, because the inverse flag changes roles relative to the manifold order, as the nearby assertion comment explains. I am removing the locals and using the parameters in their place. I am not renaming the parameters to match the locals, because callers may pass them by name and I want this change to stay purely local.

Nothing else should change. The asserts on `entryA->Index` and the matching manifold indices stay before the field assignments. The non-mesh path still produces `default(TriangleCollisionIterator)`, and `manifold2Ds` still defaults to null. Since this is a pure refactor, no new test is needed. Existing collision tests should still pass, in particular ones that check contact-point order for inverted entries and that iterate mesh triangle collisions.